The comment above the Fire Information column setup misleads readers. It says each header names a field of the data file's fire records and maps to that field's column, but the header labels do not name those fields. The comment should describe the real relationship so nobody relies on a match that isn't there.

Just before the fire setup, the plot sample design section fills arlPlotSampleDesignHdrFlds with labels such as "VEG COVER" and "DOWN WOODY" and pairs each with a width format. The fire section then creates arlFireInformationHdrFlds, arlFireInformationHdrFormat and arlFireInformationValFormat. The comment above it claims two things. First, the observation columns hold the fire record fields in the order the importer lists them. Second, each header names its record field. The second claim is wrong: the labels do not name the record fields. Only the positional order holds.

Someone who trusts the current wording might look up a column by its header text, or rename headers on the belief that they are field names. I am rewording the comment so it keeps the ordering claim and says plainly that the labels are not field names. Renaming the headers to match the record fields would change what the report prints, so that is out of scope. This is a comment-only edit, so no behaviour or test changes.